When a middle app control is placed in the header, the header's middle area does not shrink to make room for it, so the layout overlaps or looks wrong. A control that is removed and then re-added, or added with a nonzero width, also does not get its width applied again. The header should size the middle area correctly every time.

Right now AppControl_Add only calls SetAppControlWidth when nWidth is 0, after defaulting it to 20. A caller that passes a nonzero width never gets it applied. AppControl_Remove resets the pixel width to 0 but leaves the stored percentage as it is, and its comment says outright that the next Add with a nonzero width will not reapply it. So after a remove-then-add the panel stays collapsed. The fix is to call SetAppControlWidth unconditionally, still after the default of 20 is filled in, and to update that comment. I am choosing this over making Remove clear the stored percentage because Add should be the single place where the width gets applied.

The AppControlMiddle setter also has to tell flexPanelHeaderMiddle about the space the control takes. It should set HorizontalConstraints to the remaining percentage, 100 minus nAppControlMiddleWidth, and then Invalidate so the change shows. The else branch, which probably clears the control, may need a matching reset of the constraint, and I still need to look at that. A test should cover a remove followed by an add with a nonzero width and check that the panel width is reapplied. It should also check that the middle flex panel's constraint reads 80% when the default width is used.